The KRX, OpenDART and KIS market-data services are not wired into the ModelOperations module, so nothing can resolve them. The daily import job cannot run either. Market data is therefore never pulled in on a schedule, and the per-API import tables stay empty. I want the three services and the daily import to be available from the container, so that a recurring daily job can fetch and record each API's results.

The module registration already wires scoped services, the singleton market calendar, MetricsSql, and ApprovalWorkflowSql, which takes its connection string from OBLENOR_POSTGRES. The market-data services are not registered anywhere here. Resolving them, or resolving the import job that depends on them, therefore fails. The host is about to register a recurring "daily-market-data-imports" job with Hangfire. Tests also resolve IKrxDataService, IOpenDartDataService and IKisDataService from a scope and build ScheduleDailyImportsJob with ActivatorUtilities. So these types have to be registered in the container.

The services make HTTP calls, so I register each one with AddHttpClient rather than a plain AddScoped. That way each gets a typed HttpClient. ImportMarketDataHandler needs the Postgres connection string as a string parameter, which DI cannot supply. I follow the approval workflow's pattern and read OBLENOR_POSTGRES, passing it through ActivatorUtilities.CreateInstance so the handler's other dependencies still resolve. I register the handler and the job as scoped. If the environment variable is unset, the value passed in is null despite the `!`.

Tests should check three things. Daily bars must match the calendar's trading sessions and belong only to the requested ticker. OpenDART and KIS results must be filtered by company, date range and account. A daily run must write one SUCCESS row per API, with the row counts that were fetched.